When the player presses Play on the title screen and goes to the cabin (HomeBase), the title music keeps playing over the cabin's own music. The cabin fades out the title music by name, but the title screen's music doesn't carry that name. So both tracks overlap. Going into the cabin should fade the title theme out so that only the cabin's music plays.

The title screen's TitleSounds uses the clip at "Audio/title_music" for titleMusic, so its AudioSource is found under "title_music". HomebaseMain fades the title music by looking it up by name, and the name it probably uses is "Jack Lumber Music". The lookup never matches, so the music keeps playing into the cabin. I could change the cabin side to look for "title_music", but the track really is the "Jack Lumber Music" asset, and the cabin already uses that name. So I'll point the host's TitleSounds setup at "Audio/Jack Lumber Music" and leave a comment there saying HomebaseMain depends on this name, so nobody renames it again. I should still check that the asset exists under that path.

The settings test fetches the source by name, so it has to switch to the new name or it gets nothing. The returning-player test, where every storyboard has been watched, should grab the music source before pressing Play. Then it should wait until Application.loadedLevelName is "HomeBase", give the fade a few seconds, and assert that the source is no longer playing. That pins down both the name match and the fade actually finishing.